Each product detail template keeps its own copy of the code that records a viewed variant in the session's recently viewed list. The copies can drift apart, so they should all go through one shared routine, with behaviour unchanged: newest first, no duplicates, capped per portal.

In this template, InsertProductView builds a session key from Global.SessionKeys.RecentlyViewedProductVariants and the PortalId. It reads the stored List<int>, or starts an empty one, and removes the variant's ID. It then inserts the ID at the front and stores the first Configuration.ProductShowcaseMaxItems entries. The other Standard templates have the same body under different method names. Several of them also repeat the cart and checkout redirects, the wish list add and the gallery image setup. Any fix to this logic currently has to be made in every copy.

I'll have InsertProductView call ProductDetailTemplate.AddRecentlyViewed(this, productVariant) and leave PopulateProductComponentInventory and LoadRelatedProducts where they are. That helper has to keep the exact key format, the null-to-empty fallback, the move-to-front without duplicates and the cap. A test should check that viewing an already listed variant moves it to the front rather than adding it twice. It should also check that the list never grows past the configured maximum, and that each portal keeps its own list. If this file no longer uses System.Linq or System.Collections.Generic, I should probably drop those usings.